The LerpCar script carries clutter that makes it harder to read. There are casts the compiler does not need, such as around the stored control setting and the crown timer check. ThrowBlock also keeps a local for the spawned block that nothing ever reads. This cleanup is part of a wider tidy across the project, and gameplay behaviour must stay exactly the same.

Today LerpCar reads the control scheme with an explicit int cast wrapped around ObscuredPrefs.GetInt("upravlenie", 1). Update casts timeWaitCrown to float before comparing it with zero. ThrowBlock assigns the result of PhotonNetwork.Instantiate for "Block" to a local called obstacle that is never used. GetInt already returns int here. The float cast suggests timeWaitCrown is probably a float, or a wrapper type that converts to float, and the very next lines already compare it with 0f and subtract Time.deltaTime with no cast. So these casts add noise and no meaning, and the unused local is dead weight that invites warnings.

I drop the casts and the unused local rather than restructuring anything. The network spawn call in ThrowBlock stays, with the same prefab name, the offset of 3.5 units behind the car, and the same rotation and group. Its side effect is what matters. Most of the other files in this same tidy-up get similar cast removals. No new test is needed beyond a compile check and checking that the upravlenie default of 1, the crown countdown, and block throwing still behave as before.